The pin check result for an already pinned host identity is called `Matches`, a verb that reads out of step with its siblings `FirstUse` and `Mismatch`. Callers should write `PinCheckResult.Match` so the three outcomes read as a consistent set of nouns.

In PinnedHostStore, the check looks up the pinned identity for a device id. If one exists, it returns `Matches` when `pinned.Equals(hostIdentity)` holds and `Mismatch` otherwise, without writing anything. A first use is saved before returning. The doc comment on the check names the same three members. I rename the member to `Match` so it pairs with `Mismatch` as noun against noun. I don't keep `Matches` as an alias: an enum with two names for one value would confuse anyone who switches over the result. The logic does not change. Only the returned member and the `cref` in the summary change.

The enum declaration itself needs the rename too. I still need to check it and any other callers, switches or tests that use `Matches`, because the build will break wherever the old name survives. If anything stores or logs the result by name, the text it produces changes, so I will look for that as well. A test should pin down three things. Checking the same identity twice gives `FirstUse` and then `Match`. A different identity gives `Mismatch`. The stored pin is unchanged after a mismatch.